After the server's daemons are stopped (propagation to the websites, listening to the sites), any daemon that starts later still runs, because it gets a fresh, uncancelled general traitment. Once stopped, the daemons should stay stopped, late starters included, without cancelling the server itself.

Today GetGeneralTraitment, under the lock on Environment, creates a new ProgressTraitment "Démons du serveur" when _General is null or already cancelled. In the cancelled case it unregisters the old one and registers a replacement. So a daemon that starts after the stop asks for the general traitment, gets a brand-new uncancelled one, and runs as if nothing had happened. That is the cause: the renewal on IsCancelled defeats the stop. The doc comment even describes this renewal as intended.

The fix is to create the traitment only when _General is null and otherwise always hand back the same one. Once it is cancelled, every later caller gets that cancelled instance and stops at its first cancel check. The Unregister call goes away with the renewal, and I update the doc comment to match. The cost is that daemons cannot be restarted on the same server instance after a stop. I still need to check whether anything counts on that restart. A test should cancel the traitment, call GetGeneralTraitment again, and confirm it returns the same instance with IsCancelled true. It should also show that the server's own traitment stays uncancelled.